The meal booking reports under NorlaVio.Presentation.PL query on field constants that no longer match the current data model. The crew report looks up a crew's employees by a crew-ID field name. The crew and project reports look up each employee's "Meals" ATMBookings through a person-ID field. Because the generated field constants were renamed, these lookups are out of step with the entities and the reports cannot return the right employees or meal bookings. The crew meal report, both project meal reports and the dated project variant should once again list each employee's "Meals" bookings correctly.

The crew meal report loads the crew and takes its name. It then calls Employees.FindBy with Constants.EmployeeFields.CrewID to get the crew's employees. For each employee it asks ATMBookings.FindBy for bookings with Type equal to "Meals" and Constants.ATMBookingFields.PersonID equal to the employee's ID, with FromDate on or after start and ToDate on or before end. The two project reports do the same booking lookup for each ProjectEmployee through emp.EmpID. One of them applies the date bounds and the other does not.

The field constants have been renamed to follow the entity columns. The employee's crew field is now EmployeeFields.Crew and the booking's owner field is ATMBookingFields.EmployeeID. Sibling presentation classes are moving the same way, for example TaskFields.EmpID, InvoiceHeaderFields.ProjectID and PartFields.JobID. So this file has to switch to the new names. The real fix is to use the constants that name the actual columns. Mapping old names to new ones in the query layer would hide a mismatch with the model rather than correct it. Aliases in the constants class are probably not worth it either.

The filter logic itself stays as it is. The operators are still "=", ">=" and "<=", and the "Meals" type filter and the start and end bounds are unchanged. Only the field identifiers change. The existing comment still holds: an employee assigned to a project more than once gets their bookings listed once per assignment, and I'm leaving that behaviour alone. I should search the rest of the project for remaining uses of EmployeeFields.CrewID and ATMBookingFields.PersonID, since other screens probably use them too and would break the same way.

A test should seed a crew with a few employees and give them "Meals" bookings plus some non-meal bookings, some inside and some outside the date window. It should then check that the crew report returns only in-range meal bookings for that crew's employees. The dated project report should do the same for the project's employees, and the undated one should return all of their meal bookings.